The system setting Sc_MESStopRestoreWorkBill_AutoCheck, which controls auto-check for stop-restore work bills, never reaches its own model field. Its value is written into the plain stop-work bill setting, overwriting it whenever its row comes later. Each key should fill only its own field, so both auto-check options can be configured independently.

The settings loader walks the rows of HItemDataSet and compares each HKey against a known name. When the name matches, it copies HValue into the model field of the same name. The branch for Sc_MESStopRestoreWorkBill_AutoCheck breaks this pattern. It assigns to omodel.Sc_MESStopWorkBill_AutoCheck, the field the branch just above also writes. So the restore setting is never stored in its own field. The stop-work setting ends up holding whichever of the two rows comes last in the data set; the existing comment ties that to the higher HItemID. This is a copy-paste slip. The fix is to point the assignment at omodel.Sc_MESStopRestoreWorkBill_AutoCheck and drop the comment, since it only describes the bug.

I still need to confirm that the model has a Sc_MESStopRestoreWorkBill_AutoCheck string property. I also need to check what callers read for the restore auto-check, because some may have been relying on the stop-work field. A test should load both keys with different values, in both row orders. It should assert that each field keeps its own value, and that a missing key leaves the other field unchanged.